The chart context-menu items that take part in chart functions (the main indicator modify item, the locate-candle-time item and the function visibility item) do not build when the component targets .NET Framework 4.8. The chart-function interface they implement relies on default member bodies for its trend, candle and tick data collections, and net48 cannot supply them. Several short type names in the file also clash between imported namespaces. These menu items should compile on net48 and behave as they do on newer runtimes, with the data collections still read and written through each item's data provider.

Right now IndicatorModifyMenuItem, LocateCandleTimeMenuItem and FunctionVisibleMenuItem each derive from MenuItem and declare IMenuItem and IChartFunction. None of them provides trendDataCollection, candleDataCollection or tickDataCollection. On runtimes that support default interface members that works, because IChartFunction supplies bodies that read and write through DataProvider. On net48 there is no such support, so each class is treated as not implementing the interface and the build fails. The fix is to give each class those three members itself.

I'll add explicit interface implementations for IChartFunction.trendDataCollection, candleDataCollection and tickDataCollection. Each getter returns the matching property on DataProvider and each setter assigns to it. That copies the behaviour the default bodies describe without changing the public surface of the menu items. Explicit implementation keeps these properties off the class's own members, so callers still reach them only through the interface, as they did before. Making them public properties on the class would work too, but it would widen the public API and could clash with members in subclasses. Moving the bodies into a shared base class is not possible, because these items already derive from MenuItem and other menu items have a different base. A short comment on each block will say why the forwarding is there.

The DataProvider property is currently typed with the qualified name Interface.DataProvider.IOuterDataProvider. I'll change it to plain IOuterDataProvider, and the file will import Weldalio.DataModel.Business, which probably supplies the ITrendOuterDataProvider, ICandleOuterDataProvider and ITickOuterDataProvider types the new members use. The property type and its getter and setter stay the same. The qualified path needs a check, because with the new import it may resolve differently or become ambiguous. BratenorKeyInput, BratenorMouseInput, BratenorBurying and PageNames probably exist under more than one imported namespace in this build, so I'll add using aliases that pin them to Weldalio.Bratenor and Weldalio.Context.Misc. Other menu item files in the component need the same kind of alias treatment for these names, so the cleanup has to happen beyond this file.

One edge case is a null provider. The forwarding members dereference DataProvider directly. If code reaches a data collection through IChartFunction before DataProvider has been assigned, it throws NullReferenceException. The default members presumably did the same, since they also go through DataProvider, but the call sites that touch these collections early in a menu item's life still need a look. Writes go straight through to the provider and are not cached locally. So two components sharing one provider will see each other's assignments, which matches reading and writing through DataProvider.

Other IChartFunction implementers in the project face the same net48 gap and will need the same three members. The build will catch any that are missed. I should make sure every implementer forwards all three collections the same way, so no two classes behave differently.

A test should cast each of the three menu items to IChartFunction with a stub provider assigned. It should then set candleDataCollection, trendDataCollection and tickDataCollection through the interface and check that the values land on DataProvider. It should also set the values on the provider and check that reading through the interface returns the same instances. Finally, the project should build cleanly for net48.